A hit that brings someone's life to exactly zero does not kill them. A basic fighter with one point of life takes a one-point hit and keeps standing at zero. A hero whose remaining life equals the damage survives with nothing left, so no KO plays and no credit is used. Players see a fighter or hero with empty life still on their feet. Life reaching zero should mean death for both enemies and the hero, and a test should hold that behaviour in place.

Both death checks use a strict comparison. The enemy damage path subtracts the damage from m_total_life and only goes to m_state_dead when the total is below 0. Its own comment admits that a start life of 1 hit for 1 leaves the enemy alive at 0. The hero works the same way. Death needs m_total_life below 0.0f. The hit-reaction guard runs while life is at or above 0.0f, so a hero at exactly zero also plays a hit animation as if the blow were survivable.

The fix is to make zero count as dead. The enemy death test becomes life at or below 0. The hero death test becomes life at or below 0.0f, and it still records m_dead_on_stroke_type so the KO animation matches the blow. The hit-reaction guard has to move with it, to life strictly above 0.0f. Otherwise a fatal hit that lands on exactly zero would start a hit reaction as well as the dead state. I could clamp life or add one to every start value, but that changes the tuning. Fixing the comparison matches what the comments and the players expect. The stale comments get rewritten too.

The test clears the spawns and spawns a BASE fighter, which the comment describes as life 1. It hits that fighter once for 1 with PlayerStrike and asserts IsDead. Then it sets the hero's Life to 10, hits for 10 and asserts Life is 0. It then waits for CreditsCount to drop by one, which proves the KO path ran. A Finally hook resets the hero and the fight so the shared fixture stays clean.